When a map tile is shown as an image derived from it, such as a tile scaled up for a virtual HD map with no next zoom level, overlays should be drawn onto that image at its scale. Otherwise they are probably missing or drawn at the wrong size there.

The single-tile maker already knows the tile's descriptor, column and row. It has an mProcessOverlays switch that decides whether it runs the postprocessor on its own output. That only covers the image it builds itself. An image derived from it afterwards, probably the scaled-up tile in TileImageMakerHdScaled, would need its own postprocessing call with a matching scale. I am putting a public virtual helper on this maker instead of repeating the postprocessor call in each caller, because the maker already holds mDesc, mCol and mRow. The helper works whatever mProcessOverlays is set to. Callers that scale the tile should switch overlays off on the inner maker and call this once on the result, so overlays are not drawn twice. That still needs checking where the scaled maker is built.

The scale factor is the image width divided by the descriptor's mTiledWidth, falling back to 1 when the tiled width is not positive. Only width is used, so non-uniform scaling is not handled. A null or immutable image, or having no postprocessor set, returns the input unchanged. Tests should check that an image twice the tile width is passed to postProcess with factor 2 and the maker's column and row, and that the three skip cases leave the image untouched.